The FileSplitter view module has redundant explicit casts to object. One is in the settings property getter and one where a menu item's Tag is assigned. They add clutter with no effect. The code should read cleanly without them and behave exactly as before, as part of a wider tidy-up.

Right now the getter returns `(object)this.settings`, and the menu setup assigns `toolStripMenuItem.Tag = (object)new MenuItemHandling(MenuSwitch.Tools, MenuSwitch.NoSubMenu)`. Tag is declared as object. The property's return type is probably object too, since it is being cast to object. Either way an upcast to object is implicit, so both casts are noise. I drop them and leave everything else alone. The menu item still gets no text, it still goes into tsmiList, and the setter stays as it is.

One edge case needs a check. If settings or MenuItemHandling were a value type, removing the cast would still box implicitly, so behaviour doesn't change. I should also confirm the property really is declared as object, so the getter still compiles. Other files get the same cleanup. No new test is needed; the existing tests should pass unchanged.